The Waypoint checkpoint script has a few names that obscure what they hold. The per-carId flag array is called absentChecker, yet it is true when a car is present. The GameObject that carries the shared AudioSource is called asg. The kart loop counter in InitPlayers is called abcs. Anyone reading SortMeUp or InitPlayers has to stop and work out what these mean, or is misled outright. Please give them clear names that match their meaning. Behaviour must stay exactly the same: lap sorting, kart lookup and audio setup should all act as they do now.

Waypoint keeps a bool array of 40 entries, one per carId. InitPlayers waits half a second, finds the player Kart and every AIKart, and sets the entry for each carId to true. It casts each entry to Kart or AIKart to read that carId. Each branch of SortMeUp, from lap 1 to lap 10, walks the whole array. For each true entry it copies that car's distance from the matching plN array into the next slot of lapN, starting at slot 1. The doc comment already says the flag is true for each car found. The name absentChecker says the opposite, so the name is the problem and the logic is fine.

The fix is a rename to carPresent, which fits the "true means this carId is in the race" meaning. I thought about keeping the array and flipping the values to match an "absent" name. That would mean starting with all true, writing false in InitPlayers and negating every test in SortMeUp. It changes logic in eleven places just to save a name, and it would reverse the documented behaviour before InitPlayers runs. Right now that window leaves everything false, so nothing is copied. A plain rename keeps the semantics and can't break anything.

While I'm here I'll rename two locals too. The GameObject built in Start to hold the shared AudioSource becomes audioHolder. The loop index abcs in InitPlayers becomes i. The GameObject must still be named "AS", because later Start calls look it up with GameObject.Find("AS"). Only the local variable changes, not the string. The per-lap counters l1 to l10 and laps1 to laps10 are ugly, but they follow a pattern that reads fine in each branch. Cleaning those up would mean folding the ten near-identical branches into one, and that is a bigger, separate job.

There are no real edge cases, since no value, bound or condition changes. The array stays 40 long. The loops still run to carPresent.Length. The index still comes from carId, so any carId of 40 or more would still run past the end, just as it does now. The comment in InitPlayers that names the array gets updated so it stays accurate.

absentChecker is private, so nothing outside the class can refer to it directly. I'll still search the project for the old name, in case something reaches it by reflection or a string, or a comment elsewhere mentions it. The Unity inspector won't serialize a private field without an attribute, so I expect no scene or prefab data to be lost. That is worth a quick look anyway. asg and abcs are locals and affect nothing outside their methods.

A test should show that ordering is unchanged. It would place a known set of Kart and AIKart objects with different carIds, wait past the 0.5 second delay, and set plN distances. Then call SortMeUp for a lap and check that lapN slots from 1 up hold the present cars' distances in carId order, with absent carIds skipped. Calling SortMeUp before InitPlayers finishes should still copy nothing. A second check should confirm that several checkpoints starting together still share a single "AS" AudioSource.